GetExampleList in the example controller builds its sample data in a roundabout way: it declares a reusable ExampleModel variable, reassigns it for each item, and then adds it. This is noisy for a sample meant to be read. It should build the same three items, unchanged, in a more direct and readable form.

Right now GetExampleList declares a local exampleModel, and for each of three entries it assigns a new ExampleModel and then adds that variable to exampleList. The variable adds nothing, since every entry is a fresh object and the variable is never read afterward. Because this is sample code, the extra step mostly obscures what the method does. I'll pass each object initializer straight to exampleList.Add and drop the local. I could use a collection initializer on the list instead, but keeping separate Add calls changes less and keeps the list's layout easy to compare with what is there now.

The data has to stay exactly the same: three items, with IDs 1, 1 and 2, all with "Test Field1" and "Test Field2". The repeated ID 1 looks odd, but I'm leaving it as is because callers might depend on it. A test should check the count, the order and each field value.